The thin-share property page's control code is cluttered with leftover verbosity. It has redundant boolean ternaries, and temporaries such as a Size and Colors are created only to be assigned on the next line. It also builds empty argument arrays just to call the trace logger. Clean these up so the page reads like ordinary hand-written C#, with no change in behaviour, so it is easier to maintain and review.

In the control, the setter that maps an int to chkThinShareStatus.Checked writes `(value != 0) ? true : false`. The comparison is already a bool, so I can assign `value != 0` directly, and the null guard before InitializeComponent stays as it is. In InitializeComponent, `size1`, `color1` and `color2` are locals used exactly once, to set MaximumSize on chkThinShareStatus and BackColor on txtGpo and picGpo. Inlining `new Size(350, 60)` and `SystemColors.Info` keeps the same values and the same statement order relative to ApplyResources. The order matters because picGpo's BackColor is set before ApplyResources, and resources could override it. I'm keeping that ordering so behaviour doesn't shift.

The property page in the other file has the same kind of noise. Each trace call builds `object[] p = {}` and passes it. I'll drop the argument there, which probably relies on DbgLog.Log accepting a params array or having an overload without one. I need to confirm that before editing. No behaviour should change. A test should check that setting the value to 0 unchecks the box, that any nonzero value such as a negative one checks it, and that setting it before the box exists is ignored while the getter returns 0.